The Transfer class stores each trip leg's Route or train ids in a flat array with a fixed number of slots per leg. That per-leg capacity is exposed as a public constant named just `K`. Traveler reads it, the people tests read it, and the class's own doc comments refer to it. A single letter says nothing about what it counts, and at call sites like `t * Transfer.K + k` it is easy to mistake for something else. The constant should carry a descriptive name that says it is the length of each leg's id list. Its value and the storage layout must stay exactly as they are.

Right now Transfer defines a public const `K = 32` and uses it as the stride into `m_swaC`. The `ensure` path grows `m_swaC` to `n * K`. `add` refuses any list longer than `K` and writes ids at `t * K + i`. The remove loop walks `t * K` up to `t * K + K`, calling `Route.remove` on each slot when `m_typ[t] < 6`. The summary comment above the class and the doc comment on `add` also describe the layout in terms of `K`. Nothing is broken. The problem is only that `K` is opaque, so a reader has to trace it back to learn that it is the per-record list length. I'm choosing `LIST_LEN`, since that is exactly what it counts.

I could make it a private constant with an accessor, but that adds indirection for no gain. Outside code indexes `m_swaC` directly, so the stride has to stay public. A plain rename is enough. The value stays 32, and every expression keeps its current shape: the `len > K` bound in `add` becomes `len > LIST_LEN`, and the loop bounds stay half-open in the same way. Because the constant is public, the rename breaks every outside reference. Traveler's `getRoute` bounds check and index, and its `Array.IndexOf` search over a record's slice, must switch to the new name. The people tests use it in `Skip`/`Take` slices, in a direct index, and in a `via.Length < ...` filter, and those must switch too. I'll also rewrite the two doc comments so they don't name a constant that no longer exists. I'll do a project-wide search afterwards to catch anything I missed.

No new test is needed, since behaviour doesn't change. The existing people tests already check that a train leg's route id sits inside its record's slice and that a walking leg's second slot holds the right Route. If they still compile and pass after the rename, the stride is unchanged.